In the AR picture books (zoo, mat, dinosaur), when a card is lost, its model stays on screen as a static model. If that same card is found again and then a different card is found, the first model should stay alive and follow its tracker.

Losing a card parks its model under "StaticObjs", and that part already works. The trouble probably starts when the same card is scanned again. Its model may still be treated as the leftover static model. Then, when a second card is found, the cleanup of static models probably destroys the first model, or leaves it under "StaticObjs", even though its card is being tracked again. So the re-found model must stop counting as static: it goes back under its tracker, and nothing should still hold it as the parked object.

I will check each place that touches the static state, including GameManager.isStaticAnimal, so that re-finding a card clears it for that model only. I will not simply skip the cleanup, because that would leave stale models behind when a genuinely different card takes over. The test should run this sequence for MAGICZOO, MAGICMAT and MAGICDINOSAUR: find a card, lose it, check the parent is "StaticObjs", find it again, then find another card. It should assert that the first model still exists and that its parent name starts with "metaioTracker".